The user product model and the cloud sync migration code have explicit casts that do nothing, such as casting a string to string or an enum to its own type. They make simple expressions hard to read. Remove them with no change in behaviour.

In the user product model, the brand label getter casts `OwnBrand` to `(string)` inside a nested conditional. The other getter wraps `idForm + AppResources.UserProductOwnInput` in `(string)`. Concatenating onto a string already gives a string. The inner conditional's other branch uses `AppResources.UserProductOwnInput`, and that is probably a string too. If so, `OwnBrand` is already a string, since it also gets `IsNullOrEmpty()`, and the cast only adds noise. Before dropping it, I still need to confirm that `OwnBrand` is declared as string. If it were some other type, the conditional would not compile without the cast.

The migration code has the same pattern, with enum casts like `(UserProductType)old.Type` and `(Models.UserDB.Day)old.Day`. I plan to remove those in the same pass, but only where the source property already has the target type. Otherwise the code would stop compiling, or a conversion that matters would disappear. There is nothing new for a test to pin down. It is enough that the project still builds and the existing tests still pass.